The error handlers in this class (Insert, Update, Delete) call moError.IsApplicationErr to decide whether an error passes through unchanged or gets wrapped with class and method name. Other classes are being aligned on one shared name for this check. These handlers should follow suit so the pass-through-or-wrap decision behaves the same everywhere.

Each handler here asks moError whether Err is an application error, such as a validation failure. If it is, the handler calls ReRaiseErr and the caller sees the original number and message. If not, it calls RaiseError with CLASS_NAME and the method name. The check is written as IsApplicationErr. Across the project the same check appears under other spellings: a bare default-member call moError(Err), .PassthroughError and .ErrSource. These are being folded into IsApplicationError, and this file should use that name too.

I'll only rename the call in the Insert_Error, Update_Error and Delete_Error handlers. The ReRaiseErr/RaiseError branches stay as they are. IsApplicationErr probably shouldn't survive as a separate alias, because that would keep the split alive. That means every remaining caller, including any outside the files I'm touching, still needs a search. A test should raise an application error and a non-application error from Insert, Update and Delete. It should assert that the first keeps its original number and message and the second is tagged with CLASS_NAME and the method name.